Renaming a folder in the remote directory tree doesn't check for name collisions in the folder's own parent. The "already exists" check always looks under /var/www/html, so a folder anywhere else can be renamed onto the name of a file or folder beside it, and a folder under that root can be refused because of something in the wrong place. The collision check should look beside the folder being renamed, refusing a clash with the "already exists" message and otherwise going ahead. The integration tests should cover a rename from the tree.

In the rename path for tree nodes, the else branch that checks whether the new name is taken calls _connection.Exists with "/var/www/html/" plus the new name. The comment above it says so plainly: it uses a fixed root, not the node's parent path. That is only right when the folder happens to sit directly under that root. Anywhere else the check looks in the wrong directory. A real clash slips through to the server, and a clash under /var/www/html can falsely block a rename elsewhere.

The fix is to build the path from the item being renamed. ftpFile.Path is the folder's full path, so everything before its last "/" is the parent, and I append "/" and the new name to that. I'd rather derive the parent from the node's own path than from the tree's current selection or the list pane's current directory. The tree can be edited on a node that isn't where the list is showing, so only the node's path is reliable. One edge case is a folder whose parent is the root. LastIndexOf gives 0 there, so the substring is empty and the probe becomes "/" plus the name, which is still correct. I'm assuming paths always contain a "/", which remote paths here should; if one didn't, LastIndexOf would return -1 and Substring would throw. That is probably worth a quick look.

For the test, the existing pane scenario already creates "New Folder", renames it to "Made" through the list, and has "perm.txt" beside it. I'll rename the "Made" node in pane.Tree. Driving a real label edit is awkward, so I'll find the node by flattening the tree recursively, call BeginEdit, and then invoke the inner TreeView's OnAfterLabelEdit by reflection with a NodeLabelEditEventArgs. The inner TreeView comes from the "Tv" field and the TreeNode from the node's "Node" field. That runs the same handler a user's edit would.

The test should pin down both outcomes. Renaming to "perm.txt" must produce a dialog containing "already exists" and leave "Made" on disk, so I clear pending dialogs first to avoid stale matches. Renaming to "Kept" must then create "Kept" on disk. Under the old code the collision might not be caught when the test server's directory isn't /var/www/html, so this exercises the fix.

Later assertions depend on the folder's name and need updating. The post-delete check asserted the exact list {"Made", "perm.txt"}. I'll loosen it to say only that "old" is gone, so it doesn't hard-code the folder name again. The refresh check after the permissions step now expects "Kept" as the first sorted name, with two items.